The legend and grid rendering code in the ChartingMVVM layer builds label anchors and line and point arrays using the point type this file works with. It then hands them straight to the rendering-definitions API: the BatchTextDrawItem constructor and the CreateLine and CreateColoredPoints methods on m_rdGDI. Those APIs expect the rendering-definitions point type, so these calls no longer line up with what they take. The file needs to build and hand over the right point type, while labels, grid lines and colored points render exactly as they do now.

This file builds palette-legend labels and grid geometry in float coordinates. For each visible step label, the last label and the max label, it creates a BatchTextDrawItem. It passes a new PointFloat(textX, textY) as the anchor, plus a ref to m_rectTextMeasured on the TextWithDimensions entry it just appended to labelAreas. The grid code fills a small points array, sets points[0] and points[1], and passes it to m_rdGDI.CreateLine with a line style. The gradient branches dispose a per-row or per-column style after each call. Two methods collect points and colors and pass both to CreateColoredPoints. In every one of these calls, PointFloat is the point type this file resolves by name. The rendering-definitions side wants its own PointFloat, so each call site hands it the wrong type.

One fix would be to retype the locals to the rendering-definitions type. Another file does something like that with an alias, pointf = ElvaRo.RenderingDefinitions.PointFloat. I'd rather not do it here. The same PointFloat values feed arithmetic and helpers that are probably typed against the local type, such as amxcp returning RectangleRD and the textRect overlap checks. Retyping would ripple through code that works today. Converting at the boundary, right where a value enters a rendering-definitions call, keeps the layout math untouched and makes the type crossing visible in one spot per call. The extension helpers in ElvaRo.Common.InternalExtensions already serve this purpose in the sibling files touched alongside this one. So I'll add that using and call the conversion on the single points and on the arrays.

The conversion must be a plain value copy. X and Y carry over unchanged, with no rounding and no axis swap. For arrays, length and order must be preserved. That matters most for CreateColoredPoints, where colors is matched to points by index. A reordered or shortened array would put colors on the wrong points.

There's also an aliasing question. The grid loops reuse one points array and overwrite points[0] and points[1] before each CreateLine. Converting the array per call should produce a fresh array each time. Whether CreateLine currently keeps the passed array or copies it is something I still need to check. Either way, a fresh converted array per call means later overwrites can't reach a shape that was already added.

Around each call, behaviour stays as it is. The ref argument still points at labelAreas[labelAreas.Count - 1].m_rectTextMeasured. The entry is still appended before the constructor runs. The m_rectFTextMeasured initializer is untouched, and the styles are still disposed after CreateLine returns. The alignment arguments and the zero angle don't change. The other files in this sweep make the same boundary conversion in their BatchTextDrawItem calls. One of them also renames anfhv to m_barGroupDataFirst. I still need to search the rest of the project for remaining direct PointFloat hand-offs into RenderingDefinitions.

A test should pin the conversion: single points keep X and Y exactly, and arrays keep length and order. One more test should render a palette legend and a gridded surface and compare label anchors, line endpoints and point/color pairs against expected coordinates. That way a type fix can't quietly shift positions.